When an account's hosting package subscription has no PackageId custom attribute, looking up that account's hosting packages or checking the empty quota path for a selected package fails instead of working. Such a package should still be listed, with no PackageId, and the quota check should simply report false.

When a package is selected, the empty-quota-path check in this helper filters subscriptions on `s.CustomAttributes != null`, `!string.IsNullOrEmpty(s.CustomAttributes["PackageId"])` and equality with `selectedPackageId`. The indexer is read without first checking that the key exists. If `CustomAttributes` is a dictionary, a subscription that has a PackageNumber but no PackageId probably throws a KeyNotFoundException rather than being skipped. The package-listing helper in the other file reads `s.CustomAttributes["PackageId"]` unguarded in the same way, so both places need a fix.

I'll add a `ContainsKey("PackageId")` guard ahead of the emptiness check, so a missing key means the subscription doesn't match. That keeps the existing short-circuit chain and changes nothing else. In the listing helper I'll set PackageId to null when the key is absent, which matches the null check that already covers the attributes object.

A test should use an account whose only package lacks a PackageId. It should assert that the package is still listed with the expected number and name, that its PackageId is null, and that `UseEmptyQuotaPath` returns false for a selected package id.